The explorer actions Delete, Open and Preview carry no metadata, so the preview control cannot tell what each one is called, which item kinds (files, folders) it applies to, or which one should run by default. Each action should describe itself so the control can list and pick the right action without hard-coded knowledge.

Right now Delete, Open and Preview are plain subclasses of AbstractClasses.Action that override DoAction. The new base class says MainPreviewControl finds its direct subclasses by reflection and reads their ActionAttributes, so any action without that attribute has no name, no group types and no default flag to report. I'm tagging each class declaratively instead of adding virtual properties, because the base class is built around reflection over attributes. Delete and Open get names and apply to both GroupTypes.File and GroupTypes.Folder. Preview gets only GroupTypes.File, since previewing a folder makes no sense, and it is marked IsDefaultAction so a plain activation previews. Only one action should carry that flag, because two defaults would be ambiguous. The PreviewHandlers.CommonControls using appears unused here, so I'm dropping it.

A test should reflect over the direct Action subclasses and check that each has the attribute with the expected name and group types, and that exactly one is the default. I still need to check that ActionAttributes exposes ActionName, IsDefaultAction and ActionsGroupTypes as settable properties.